The AI radar steers and throttles the boat by writing straight into the Drive component's inputTorque and inputSteer fields. This skips the AI control layer that holds the boat's AI inputs. The radar's throttle and steering decisions should instead reach the boat through that AI control component, so AI input lives in one place.

Right now IARadar finds the longest clear ray. If its distance is under 20, it sets Drive.inputTorque to -1 so the boat backs away; otherwise it sets it to 1. It then sets Drive.inputSteer to Steer[bestIndex]. Writing to Drive directly means the radar bypasses ControlIA, which is the layer meant to own the AI's inputs. Other code, such as DataPartie switching a human player to "IA" through ControlManage, probably expects AI input to flow through that layer. Direct writes can also fight with whatever ControlIA itself pushes into Drive.

I'll keep the decision logic exactly as it is, including the threshold of 20, and send the values through ControlIA's setInputTorque and setInputSteer instead. I still need to check that ControlIA exists on every boat carrying IARadar and that it forwards these values to Drive. A test should pin down that an AI boat facing a wall within 20 units reverses, and that its steering follows the best ray.